When newly unlocked TX map level buttons pop in, their scale and fade animations get slower every time. Each button in a batch, and every later time the menu is enabled, is slower than the last. Each button should instead take a fixed 0.4 s longer than the previous one in the same batch. The stagger should stay the same every time the menu is shown.

Inside the loop over newly unlocked buttons, the code adds 0.4f * i straight onto the serialized field _txTweenDuration. It then uses that field for both the localScale tween and the sprite alpha tween, which runs at 0.6 of it. Because the field is changed in place, the increments compound. Button i ends up with the base plus 0.4 times the sum 0..i, not plus 0.4·i. The field also never resets, so the next enable starts from an already inflated value. Because it is serialized, inspector and runtime values drift too.

I'll compute a local duration from _txTweenDuration plus 0.4f * i and pass it to both tweens, keeping the 0.6 factor on the alpha tween. The field is then read only. Resetting the field at the end would be more fragile, because the loop can return early when UnlockTXButton returns null, which would skip the reset. A test should check that the first button (i = 0) uses the base duration, that each later one adds 0.4 s, and that a second enable produces the same durations.